The tool has several faults. On the service pages, hovering the slumber/party, operating-panel and third external-contact icons shows no help text. After a language switch, the slumber/party, ID 3 operating-panel and V2 help texts go blank instead of reappearing in the new language. Every V3-layout device shows the version 5 supply-air wording, although only ID 5 should. The service export folder still sits under the old vendor directory, not under Airflow\Unohab. Users should see the correct texts and find their files in the expected place.

Right now the hover handler matches on element names such as IconFunktionSchlummerPartyService1, IconFunktion2BedienteilService1 and IconFunktionenExternerKontaktService3. The UI is built in code, and InitializeComponent names every element after its field. The service twins are named with a trailing _Service, for example IconFunktionSchlummerParty1_Service. So those case labels never match, the switch falls through, and the box stays empty on the service page. The customer-page labels are unaffected because their names already agree.

The fix is to make the case labels agree with the real field names. I could instead map the names in the hover handler by stripping "_Service". But the switch already lists customer and service variants side by side, and renaming labels keeps that style without touching the lookup. I rename the slumber/party pair, all four Bedienteil service labels and the third external-contact label to the _Service form. The remaining external-contact service labels still need a look against their field names, so I don't assume they are right.

The language-change redraw is a second switch keyed on the `tooltip` string that the hover handler stores. The hover handler already sets "IconFunktionSchlummerParty" and "IconFunktionBedienteil_ID3". The redraw switch has no case for either, and its comment even says those keys blank the box. I add both, pointing at the same LanguageSet texts the hover handler uses. I also let "IconZuluftEinstellung_V2" and "IconFunktionenExternerKontakt_V2" share the existing branches. Those branches already choose between the normal and the _V2 text by PARAM_ID == 5, so the V2 keys, which the hover handler probably stores, get the right text too. I rewrite the comment so it says only empty or unknown keys blank the box.

In the V3-layout setup, the three Zulufteinstellungen strings are always copied from their _V3 variants. The block that follows already treats ID 5 specially for the customer lock button, and the redraw switch uses PARAM_ID == 5 to pick the supply-air tooltip. So the heading wording should follow the same rule: V3 for ID 5, V2 for every other ID. I choose per assignment with PARAM_ID == 5 rather than adding a separate branch, so the three lines stay together and readable. Because the assignment writes into language._LanguageSet, a device switch within one session overwrites the previous choice, and no stale wording remains.

The service folder under Personal moves from Ventaria\Unohab\Service to Airflow\Unohab\Service. The machine-wide config path in the other file moves to Airflow\Unohab as well, so both now sit under the same vendor name. The existing Directory.Exists check still creates the folder on first use. Any files a user saved under the old folder are not moved, which is worth noting in release notes. I also drop the unused using CM_USB, which the other file drops too.

A test should check the following:
- Hovering each renamed _Service icon fills TooltipBox with the same text as its customer twin.
- Hovering the slumber/party or an ID 3 panel icon, then switching language, shows that text in the new language rather than a blank box.
- With PARAM_ID 5 the Zulufteinstellungen texts equal the _V3 strings; with any other ID they equal the _V2 strings.
- The export dialog opens in, and creates if needed, Documents\Airflow\Unohab\Service.